The helper names used in the device data handler read poorly. The call that looks up element property tables is named `getElementPropertyTables`, and the empty-value accessor on parameters is named `emptyVal`. These names are being renamed across the project, and this file has to match so it keeps compiling. Nothing else should change: track lookups and the first-point initialisation for both accumulation and differential processing must behave exactly as they do today.

Right now the track lookup calls `getElementPropertyTables(arrays.computeInfo.initInfo, ef.onStatusesDefined)` when `trkInfo` is null, and it breaks out if the guid has no table or the entries are empty. Two other places call `prm.emptyVal()`. The first is plain accumulation, where `id == 0` seeds the field before the limited or unlimited accumulate operator runs. The second is differential processing, where `initVal` is not `ActualValue`. The helpers themselves are being renamed elsewhere in the project, to `selectProp` and `emptyReturnValue`. If I only fixed these call sites the build would break, and if I only renamed the helpers the old names here would break, so both halves have to land together.

This is a pure rename. The arguments, the `TryGetValue` break, and the branch conditions stay exactly as they are. I still need to check that `selectProp` returns the same dictionary type and that `emptyReturnValue` returns the same value as `emptyVal`. I also need to search the project for any other callers of the old names. A regression test should pin down three things: the first accumulated point starts from the empty value, a differential with a non-ActualValue `initVal` starts from empty, and a missing property table still breaks out.